In the tutorial brush controller, the editable copy of the start texture sits in a local called `tmpTex`. The name suggests a throwaway, but that texture backs the sprite shown in both the result image and the loupe for the whole session. Rename it so readers see what it is. Behaviour must not change.

Right now the setup code builds an uncompressed ARGB32 texture at the size of `m_startTex`. It sets point filtering, copies the pixels across with SetPixels and Apply, and wraps it in a sprite with a centred pivot. That sprite goes on `m_resImage`, and `m_loupeResImage` shares it, so SetPixel edits show in both. The texture lives as long as the sprite does, so `tmpTex` is misleading. `copy` fits the existing comment, which already calls it an uncompressed copy.

This is a local rename only. The format, filter mode, rect, pivot and sprite sharing all stay the same. The other tidy-ups in nearby files are separate cleanups and don't depend on this one. No new test is needed. If a painting test exists, it should still show that a pixel painted on `m_resImage` also appears in the loupe, with sharp point-filtered pixels.